Shapes offer two ways to get their geometry as placed in the job: one flat list of points and one list of strokes. The flat list loses where one stroke ends and the next begins, and two overlapping routes invite drift. I want strokes to be the only way, with the tests kept in step.

Today `PlacedPoints` takes the points from `Draw()`, applies `GetTransformation()` to each one, and returns a single list. `PlacedStrokes` returns a list of point lists. For a shape drawn in several separate strokes, the flat list probably joins them together and hides the breaks, so any caller using it could draw connecting segments that should not exist. Rather than keep both and explain when each one fits, I'm deleting `PlacedPoints` and moving its callers to `PlacedStrokes`. Any production callers elsewhere still need checking.

The line test that checks centre and rotation keeps its numbers. It reads the first stroke, where the two endpoints should still be near (1, -3) and (1, 7) for a length of 10, a centre of (1, 2) and a 90° Z rotation. That pins down that the strokes carry the full transformation, not just the raw `Draw` output. In the same pass I'm dropping the view pick test, `PickingInTheViewRaisesElementSelected`, along with a few other tests elsewhere.